After a static schedule retrieve finishes, the report page can keep showing stale values: set, product and failure counts, the ready flag, the creation date and the user name. The report should refresh to show the retrieved results as soon as the retrieve completes.

Today `StaticScheduleConfig` is a plain class with auto-properties and raises no change notifications. When `StaticScheduleRetrieveCommand` fires `ConfigUpdated`, the manager view model raises `PropertyChanged` for its own `Config` property. That only reaches bindings that go through the manager. The config instance never changes, and `ReviewViewModel` and the other steps are probably bound to the same object directly, so those bindings are never told to read it again.

I could make every property raise its own event, but the retrieve sets many values at once, and that means a lot of boilerplate. Instead, the config implements `INotifyPropertyChanged` and exposes one method that raises the event with an empty name, which WPF reads as "everything changed". The manager's handler then calls that method. The `?.` invoke covers the case where nothing is subscribed yet. I still need to check which thread `ConfigUpdated` is raised on. A test should subscribe to the config's event, call the method, and assert that exactly one event arrives with the config as sender and an empty `PropertyName`.